The code that sets the sales or purchase direction from the Erfassungsart field uses unclear local variable names. One holds the uppercased text and the other holds its numeric conversion, but the names do not say which is which. Related code has similar naming problems and spelling mistakes. The goal is readable, accurately named code with behaviour left exactly as it is.

At present the head row's Erfassungsart value is read, converted to a string and uppercased into erfassungsart1. A value starting with "E" sets isVK to false, and one starting with "V" sets it to true. Otherwise the text goes through Converter.AsInteger into erfassungsart2, where 4000 means sales and 4100 means purchase. Any other value leaves isVK untouched. The numeric suffixes hide what each variable holds. I want erfassungsart for the uppercased string and erfassungsartNummer for the integer, because that says what each one is. I am not restructuring the branches into a switch or a helper. The aim is naming only, and the comment above already documents the logic.

This is a pure local rename with no behavioural effect. Existing tests covering "E…", "V…", 4000, 4100, empty and unrecognised values should still pass unchanged. The other cleanups in the same pass are not confined to locals: Postionstyp becomes Positionstyp and Exlcude_Fields becomes Exclude_Fields. Every reference to them still needs checking, since any missed reference would break the build.